Clicking Stop and answering No to "Are you sure to stop the Lead Extractor?" should let the crawl carry on, but it does not. Stopping a crawl while it is paused should also end it cleanly instead of leaving it stuck in the paused state.

Right now btnStop_Click shows the grid and sets bUserStop before any check. That is on purpose, so both still happen when the status panel is hidden. The cost is that when the user answers anything but Yes, the handler returns with bUserStop still true. The crawl then probably stops anyway, even though the user chose to keep it running. The fix is to set bUserStop back to false just before that early return. I am leaving the early setting alone, so the hidden-panel path still works. The grid stays visible after a No, which is fine.

The second problem is a Stop while bPause is set. The crawl loop is probably waiting on the pause and never reaches the point where it reads bUserStop. So after a Yes, I resume it first by calling btnPause_Click rather than only clearing bPause. That way whatever else the pause handler updates, probably the button state, stays in step. I still need to check that btnPause_Click toggles cleanly when called with these arguments. A test should check two things. Answering No leaves the crawl running with bUserStop false. Pausing, then Stop and Yes, ends the crawl with nothing left paused.